In the BLE read handler of the connect/VS window, the request objects sent to look up a top and to submit a 1v1 result are both named after QR codes. Nothing in this path involves a QR code. The misleading name confuses anyone reading or debugging the BLE flow, so the requests should be named for where they actually come from. Behaviour must not change.

Two branches of the BLE handling in UIConnectVS build a request under the name qrCodeRequest. The first branch sends CG_GET_TOP_INFO with type 1 and the id taken from nfc, after it sets GameData.isReceiveBle to false. The second runs when GameData.playState is PlayState.Jiesuan. It sends CG_SET_1V1_RESULT with win_top_id and pk_key from GameData.model1v1Data, again after closing isReceiveBle. Both requests start from a BLE read, so the QR name is probably left over from a copied QR scanning path. It suggests a data source that isn't there. I'm renaming the local to bleRequest in both places. That matches the comments, which already talk about BLE reads.

This is a local rename only. Each variable lives inside its own if/else block, so using the same name in both branches can't clash, just as the old shared name didn't. The message types, payload fields, callbacks and the isReceiveBle handling all stay the same. No other file refers to a local variable, so nothing else needs to change. A test isn't really meaningful beyond checking that the file compiles and the same two messages still go out with the same arguments.